The analyzer's relational algebra for the original SQL misrenders two common queries. A trailing ORDER BY after a UNION should sort the whole union, not one branch, and an aggregate with no GROUP BY should appear as a grouping over the whole table. Otherwise readers get misleading algebra.

RaMinimalAnalyzer.Analyze returns an OriginalRa string built with RaNotationRenderer's symbols. I suspect the translator attaches a trailing ORDER BY to the last SELECT it parsed, so for "SELECT a FROM t UNION SELECT a FROM u ORDER BY 1" the τ ends up inside the right branch. SQL scopes that ORDER BY to the whole compound query. I also suspect that an aggregate without GROUP BY falls through to a plain projection, so the γ step is lost. The fix belongs in the translator and renderer, not here. I'll check the parser's handling of set operations and aggregates there.

This test should pin the key parts of the rendered form, not the whole string. For the union case, OriginalRa should start with TauSym followed by "_{1}((", so the sort wraps the parenthesized union at the top level. For the aggregate case, OriginalRa should contain GammaSym followed by "_{; COUNT(*)}(emp)": an empty grouping list before the semicolon, then the aggregate, applied to emp. I'm using the renderer's symbol constants instead of literal characters so the test doesn't depend on how the symbols are encoded.